Classes that derive from DescriptorBase give their schema, serialize and deserialize members different names in each class: RootSchema, ToValue, FromValueCore, ToRecord, FromNode and so on. That makes converters hard to read and easy to get wrong. Every descriptor should use one consistent set of names for these three operations.

In ColorConverter the schema property is RootSchema, the writer is ToValue(long), and the reader is FromValueCore(ConfigValue). FromValueCore matches rgbType and the related color types by reference and otherwise falls back to base.FromValueCore. Other descriptors use Definition, ToDocument, Write, Describe, ToRecord, ToNode, and as readers FromDocument, ReadValue, ConvertValue, FromRecord, FromNode and CreateFromValue. Since DescriptorBase is settling on Schema, Serialize and Deserialize, I rename the three overrides here to match. The base fallback call has to change as well, to base.Deserialize, or it won't compile.

The alternative is adapter overrides that forward to the old names. That keeps the inconsistency, so I do a straight rename. Behavior stays the same: same types returned, same fallback. The public FromValue entry point in ConfiguratorObject keeps its name, so callers that use it don't change. All the other subclasses need the same rename, and any call sites of the old public names, such as PackedColor.BaseColors.ToValue, probably still need checking. A round-trip test through Serialize and then FromValue for each rgb variant would pin this down.